When a view model holds a child object that raises change notifications and that property gets a new object, each setter has to unhook its listener from the old child and hook it to the new one by hand. This is easy to forget, and forgetting it leaks handlers or misses child changes. I want the property-change base class to handle the swap in one place.

The base class already has SetProperty. It checks equality with EqualityComparer<T>.Default, assigns the field, raises OnPropertyChanged and returns true. It does nothing for a property whose value itself implements INotifyPropertyChanged, so callers that listen to the child's PropertyChanged have to move the subscription themselves. I'll add a sibling method constrained to INotifyPropertyChanged. It keeps SetProperty's shape and return value. Between the equality check and the notification it unhooks the handler from the old field and hooks it to the new one.

The edge cases are the null checks on both the old and the new value, so setting to or from null works. When the value is equal nothing changes, and that also means no double subscription. Because the method goes through OnPropertyChanged, subclasses such as AsyncPropertyChangeHelper still dispatch the notification.

A test should check four things: the handler fires for the new child, it no longer fires for the old one, assigning the same value is a no-op that returns false, and null works in both directions. Existing setters that do the swap by hand probably need a look later.